Balloon density is hard-coded as 0.005f in several places: the starting balloon, nearby level balloons, and balloons the avatar picks up. Tuning the value means hunting down every copy, and the copies can drift apart. I want one shared default that every balloon setup uses.

Right now the starting balloon near the avatar gets Upwards 0.25f and Density 0.005f. Level balloons that are not pinned by an invisible anchor get the same pair. The pickup paths in the other file set the same literals too. The comment says nearby level balloons get "the same values below", but nothing enforces that; it only holds because someone typed the same number each time. I'll put the default on BalloonObject as DEFAULT_DENSITY, since the balloon type owns that property, and point all four assignments at it.

Upwards stays a literal 0.25f for now. It is duplicated the same way and probably deserves the same treatment later, but I'm keeping this change to density. The value is still 0.005f, so behaviour should not change. A test could check that the starting, level and picked-up balloons all report BalloonObject.DEFAULT_DENSITY. I should also grep for any remaining 0.005f density literals I may have missed.